Sending a mail whose only recipients are Cc or Bcc breaks when the send finishes, because the completion handler expects a To address. Repeated sends through the same mail object may also report completion more than once. Each send should complete cleanly, whatever recipients it has, and report completion once.

Right now, EMailSending_OnCompleted takes the MailMessage back from e.UserState and builds EMailSendingEventArgs from M.To[0].Address. The comment already says this assumes at least one To recipient, and with only Cc or Bcc recipients that indexing throws. The fix is to check M.To.Count and pass an empty string when there is no To address. I won't invent a fallback such as the first Cc address, because the argument is meant to be the To address. Listeners probably need to accept an empty value, and that still needs a look.

Separately, SendMail attaches the SendCompleted handler on every call. If smtpClient is reused across sends, the handler runs several times. Unsubscribing the same handler just before subscribing is harmless when it isn't attached and keeps it to a single subscription. A test should send one mail to a To recipient and one to a Cc recipient only, and wait for each to complete successfully.